The history grid form still checks the old edit-history security rights: EditHistoryMeds, EditHistoryVS and, for lab treatments, EditHistoryLabs. These rights no longer match the permission model used across the forms. Edit and Insert should be gated by the current rights, so that administrators' existing role assignments take effect consistently here.

Right now the form picks a right from DisplayType. The medication and PRN medication types, including PRNMedicationWithInterventions and PRNPhysicalTreatment and the ones above them in that condition, use EditHistoryMeds. Everything else uses EditHistoryVS. LabTreatment and PRNLabTreatment must also pass EditHistoryLabs. The result enables or disables btnEdit and btnInsertNew together. The rights are being moved to the current names across many forms: the dosage screen to RecordVitals, upgrades to ManageProgramUpgrades, and the 911 print form to ViewResidents. So I map this form the same way: EditResults for the medication branch, EditNonMedResults for the rest, and RecordLabResults as the extra lab requirement.

I keep the existing structure unchanged. That means the same DisplayType grouping, the extra lab check combined with &=, and the rule that both buttons are toggled together. Only the right identifiers change. Tests should cover each DisplayType branch with users holding or lacking each new right. For lab types, a test should confirm that both rights are required before Edit and Insert become enabled. Whether role data is migrated to the new rights probably needs a look elsewhere.